Several classes that read per-session state cast `GlobalSessionState.Get` to a type called `c`. It is unclear what that type is meant to be, and it probably does not match the real session-globals class that holds `cSystem_g` and `sErrorSql`. Code that goes through these casts (statistics date ranges, revenue lookups, the file archive, document mail subjects) is then hard to read and may not build or resolve correctly. Every such access should use the project's real session-globals type, and the behaviour that depends on it must stay exactly as it is.

Right now the ticker statistics routine reads its date window from the session's system object. When `nVon_i` is null it takes the "DaysBefore" profile value under "STATISTIK", with a default of 30. When `nBis_i` is null it takes "DaysAfter", with a default of 10. A value that is passed in is written back instead. After that it builds the range from the current date, stores the SELECT text in `sErrorSql`, and runs that same text through `Sql.PrepareAndExecute`. The document detail loop later does the same with a SELECT it assembles itself. Each of these steps reaches the session the same way, by casting `GlobalSessionState.Get` to `c`.

The cause is that cast target. `c` is not a meaningful name, and the members used through it, `cSystem_g` and `sErrorSql`, belong to the class the project uses for session-wide globals, which is `Globals`. So I make every one of these casts say `((Globals)GlobalSessionState.Get)`. The members touched after the cast stay the same, and so do the arguments and the SQL text. This is a type-name correction and nothing more.

I thought about adding a small typed accessor so that call sites stop repeating the cast, or pulling the cast into a local variable at the top of each method. Both would make the code read better. But they would reshape many methods across several files. The cast-per-access pattern is what every file already uses, and a mechanical rename keeps the change easy to review and easy to check as behaviour-neutral. A refactor like that can come later on its own.

The same pattern turns up in other files, and the fix has to be consistent everywhere. The revenue lookup uses the cast for `sErrorSql` and `GetWaehrung`. The file archive uses it for the `Modul(28)` license gate, for the SQL text and for `IsDateiarchivRegister`. The document class uses it for `GetShowPreis`, for the mail subject templates `sMailBetreffEk_i`/`sMailBetreffVk_i` and for `GetFirmaLang`/`GetFirmaKurz`. Some of those call sites spell out `Vallara.TD.Runtime.Web.GlobalSessionState.Get` in full. There I only change the cast type and keep the qualification, so name resolution does not change. Other files probably use `(c)` as well, so I will search the whole project for the pattern rather than trust this list. A single leftover cast would either fail to build or, if `c` does resolve to something, quietly point at a different object.

For edge cases, the null check on `nVon_i` and `nBis_i` and the write-back branch must keep doing what they do now. Nothing in the cast decides between them, but a careless edit across many lines could. The `sErrorSql` field is assigned and then read straight back as the statement text. Both of those must go through the same type, or the executed SQL could differ from what is logged on error. In the document detail loop the query runs on a second handle so the outer cursor on `cSql_f` stays open, and that must not change.

The first check is a clean build with no `(c)` casts left in the project. After that, a test should confirm that with null inputs the statistics window falls back to 30 days before and 10 days after today, and that passing values stores them for the next call. It should also assert that the statement executed equals `sErrorSql` after the call. For the other files, quick checks that the module 28 gate still returns 0 when the module is off, and that the mail subject replaces `<Firma>` with the long company name, would pin down that session state is still read from the right object.